When the TPT logs no data packets during the power transfer phase, the subtest 1 result step crashes. It should still record its result and go on to the later subtests, with no packet mapping attached when there are no packets to map.

After subtest1 is marked FAIL, the code calls ObjComm.objhelper.UpdateTestResultswithMapping with dataPackets.First().GlobalPktIndex, First().dStartTime and Last().dStopTime. If dataPackets is empty, First() throws. So the subtest never gets added through testobj.AddTest, and subtest2 onward never run. An empty capture is probably one of the ways this check ends up failing, so it is the very case where a result most needs to be recorded.

The fix is to call the mapping only when dataPackets.Count > 0. With no packets there is no index or time range to map to. I'd rather skip the call than make up placeholder values, such as a zero index or zero times, that would point at nothing in the log. AddTest stays outside the guard, so the subtest is always recorded. A test should feed in an empty packet list and check three things: no exception is thrown, subtest1 is added with its result, and subtest2 still runs. A non-empty list should still produce the "TPT logged N data packets" mapping.